The project service code has accumulated naming and readability problems. The helper that tags log lines with the current project is spelled `setLogingProjectContext`, and almost every web service operation calls it. Types are spelled out in full where a plain name would do, and a local variable shares its name with a response type. The same kind of clutter shows up in the adapter and job classes. I want these names and forms tidied so the code reads correctly and is easier to search. Runtime behaviour and the values logged must not change.

Almost every public operation in this service class starts by calling `Util.setLogingProjectContext` with the project id. That call writes the id into `log4net.ThreadContext.Properties["projectGuid"]` so the log lines carry it. The name drops a "g" from "Logging". Anyone who searches for "logging context" misses it, and the typo spreads each time a new operation copies the pattern. I am renaming the helper in `Util` to the correct spelling. Every caller must change with it. That means each operation here, including `publishProject`, which calls it twice, and the proxy `Invoke` that sets the default context. A C# method rename leaves no alias, so any caller I miss is a compile error, not a silent bug. The build tells me when the set is complete. I should still search the whole solution for the old spelling, including any reflection or config strings, though I do not expect any.

In `createProject` the internal job response is written as `Exposition.Jobs.CreateProjectResponse` in three places. I want the short name `CreateProjectResponse`. That only compiles if the `Galvitec.TradosIntegration.Core.Exposition.Jobs` namespace is already imported at the top of the file. The job types `CreateProjectFromPackageJob` and `AgentWorkerPool` are used unqualified here, so it probably is, but I will confirm. Near that code sits the WCF contract type `createProjectResponse`, lower case. C# treats the two names as different, but a reader can mix them up easily. The method also ends by building a local variable named `createProjectResponse` of type `createProjectResponse` and returning it straight away. I will return the new object directly, so the type name no longer appears as a variable.

`checkoutProject` spells out `System.Collections.Generic.List<Guid>` on both sides of the assignment. I will add a `using System.Collections.Generic` and write `List<Guid>`. I need to make sure this does not bring in a type whose name clashes with one the file already uses. Any such clash shows up at compile time.

The same pass applies to the neighbouring classes. In the analysis job, a variable is called `sourceLanguageFiles` but holds the result of `GetTargetLanguageFiles`, so the name says the opposite of the contents. It becomes `targetLanguageFiles`. The same job has private fields named `Exception` and `AdditionalMessage`, which shadow a type name and break the field naming convention. In the adapter, `di`, `diir`, `tempDic`, `pubres` and `propertiesAzure` get readable names. `System.Nullable<Guid>` becomes `Guid?`, and the all-zero Guid literal becomes `Guid.Empty`. In the export job, `new List<Guid>(...).ToArray()` collapses to `Select(...).ToArray()`, which gives the same array.

I am not changing behaviour anywhere. The one spot that needs a closer look is `templateGuid.Equals(Guid.Empty)` on a nullable. Swapping one constant for an equal value leaves the result of that comparison exactly as it was. The other edits are renames, import additions and removing a needless intermediate.

For tests, the existing suite and a clean build are the main safeguard. If I add anything, it should fix two points. First, the renamed helper still writes the given id under the `projectGuid` key of the log4net thread context. Second, `createProject` still returns a `createProjectResponse` whose `externalProjectId.extId` equals the created project's Guid string. A quick check that the analysis job still schedules only files whose role is `Translatable` would also catch any slip in the variable rename.